The test helpers cannot simulate a start with the services unreachable. They also cannot point the device at a replacement services server that uses its own certificate. Both are needed to test real-world cases. One is a start while offline, after which the push token must still be registered on the next online start. The other is repeated starts on the same data folder, each with a freshly made certificate. Tests should be able to cover these cases.

Right now WithServicesData spins up a second ServicesServer on the shared certificate and swaps HttpClient.DefaultProxy to it. It then resets the proxy to the main services port. Only the proxy is switched, so the device keeps trusting just the shared certificate. A replacement server with a different certificate can't be trusted that way. I'll add an optional certificate parameter that falls back to the shared one when null. I'll route both the switch and the restore through DeviceHost.UseServices with the port and certificate, so whatever the device trusts follows the server. This also lets the start tests serve a new certificate on each of several launches.

For the offline case I want a proxy that refuses connections, rather than a server returning errors. I'll bind a TcpListener on loopback port 0, read its port, and stop it. That gives a port that is very probably free. I'll set DefaultProxy to it, run the action, and restore via UseServices in a finally block. The restore has to happen even if the test throws. `_ = Services` is touched first so the main server and certificate exist before I restore to them.

The tests should pin down two things. A launch with the services down must not crash, and the next online start must register the stored token. That pairs with the push-token change, which now registers at every start instead of only when the token differs.